Playback in the player window should not stay paused. When the video pauses, it should carry on playing by itself. The app should also report the video as playing only once the start of playback is recorded in the database, not before that save, and not when it fails.

Right now the PlayStateChange handler behaves like this. On Paused (case 2) it shows "Paused" and sets public_vars.estate_video to 2, so Form1's pause button can resume. On Playing (case 3) it sets estate_video to 3 at once, before the val_save branch opens the connection and saves. So if that save throws a SqlException, Form1 still thinks the video is playing. I will set estate_video to 3 only after val_save is cleared in the successful save path. On Paused, I will set estate_video to 9 and call Playervid.Ctlcontrols.play(), so the pause is undone at once and Playing fires again with val_save already False.

I would rather do this than keep value 2, because leaving the pause in place would let Form1's resume path run. I still need to check how Form1 and other readers treat 9. I also need to check what the val_save-False path does with estate_video, since 3 is no longer set at the top of case 3. The full-screen choice is still applied on every start, including this quick resume. A test should pin down three things: a pause ends in Playing, a failed save leaves estate_video other than 3, and a successful start sets it to 3.